The Brutto gift shield buff mishandles two cases. When the shield breaks, its full value is subtracted from both the magic and the physical extra damage. A shield of 100 against a 150 hit therefore removes up to 200 instead of leaving 50. Separately, the buff dereferences the damage context before checking whether it exists, so it fails when no damage context is present. The shield should absorb its value once, and the buff should tolerate a missing context.

Right now `Act` reads `context.damageContext.srcUnit` into `target` on its first lines, before the `if (context.damageContext != null)` guard. A call without a damage context therefore throws before the guard can do anything. The fix is to read `srcUnit` only when the context is non-null and otherwise use null for `target`. I'd rather keep the declaration where it is than move it inside the guard, so the rest of the method sees the same variable. In the shield-break branch, `shieldValue` is subtracted from `extraMagicDmg` and again from `extraPhysicsDmg`. The shield ends up counted twice, and a channel that was already zero can go negative.

I want the shield to take its value off once, splitting it across the two channels. Magic goes first. The amount it absorbs is capped by that channel's current total (`baseMagicDmg` plus `extraMagicDmg`, floored at zero). Whatever is left of the shield then comes off physical, capped the same way. I keep adjusting only the extra fields so the base values stay untouched. Edge cases are a hit that is purely magic or purely physical, and channels whose combined value is already at or below zero. A test should confirm that shield 100 against a 150 hit leaves 50 total, that neither channel total drops below zero, and that a null damage context no longer throws.